Parts of the velleno web app still depend on the legacy DAL/BLL layers, their session-stored user object, and the profile class that ASP.NET generates. The pages should build against the current Model layer and a project-level ProfileCommon, and behave as they do today.

This page imports velleno.DAL, velleno.BLL and velleno.BLL.Util, and I can drop them once nothing here uses them. Any leftover call into those layers needs a check before I remove the usings. In the same-template branch, the code passes kv.Value from Data.InSameTemplet straight to ui.ToViewPage. That value is probably a template id now, while the ToViewPage overload it needs expects a template object. So I resolve the id with Templets.getTempletById first. If the lookup returns null, ToViewPage must handle it, and I still need to confirm that. The other branch still goes to DataViews.List unchanged.

The Profile property casts to global::ProfileCommon, the class ASP.NET generates at the root for web-site projects. Other pages (datacenter, header, mobile) are getting hand-written partials that cast to ProfileCommon inside the velleno namespace. To match them, I drop the global:: qualifier so the name resolves to the project-level class. That class must exist in velleno or in a namespace this file imports. A test should confirm that the same-template path opens the resolved template's view and that Profile returns the current user's profile.